Three settings in the advanced setup do not stick. First, a custom IR code typed on the advanced page, such as a DVR's V0305, is not kept for the input, so the Test button does not send to that device. Second, the country and TV standard chosen on the scan page, and on the advanced tuner tab, are not kept for the settings file. Third, opening the advanced video tab before any volume has been stored sets the volume to nothing instead of the recorder's own level. All three should persist as the user sets them.

Today the advanced IR update button works out the code from the typed text (a one-letter prefix plus four digits) and writes the device record. The code list, comboBoxAdvancedVideoIRCode, never shows that code, though. Test sends to whatever that list holds, so a custom DVR code of type 4 goes nowhere useful. The fix is to build the code string from strFirstSelectCode and the four-digit iTvCode, add it to the list if it is missing, and select it. That selection fires the list's own handler, which writes the record using the device list's type. So the selection has to happen before the code is stored in m_iSelectedDeviceId and the record is written, or the handler would overwrite the type-4 record. The test sets V0305 and checks that the record for m_iHAVASelectedInput reads type 4, id 305. It then picks "Digit 0", presses Test, and expects "key 2 device 4/305".

For country and standard, the settings file reads m_strHAVACountry and m_strHAVAVideoStandard. The scan page's location and standard handlers never set those fields, so I assign them right where SetCountry succeeds and where the format is applied. I place the standard one beside the existing format-error logging, so that field is set even when the error is logged. On the advanced tuner tab, comboBoxAdvancedVideoCountry and comboBoxAdvancedVideoTVFormat apply to the hardware but do not save. Calling UpdateAdvanceVideoSettings after each change keeps them, and it reuses the tab's existing path instead of a second way of writing the same fields. The test selects Germany/PAL_B on the scan page, then France and NTSC_M_J on the tuner tab. After each step it checks both fields together, and it still checks that VideoStandard becomes 0x2.

The volume bug comes from m_iAudioVolume starting at 0. With no WizardSettings.dat, 0 looks like a real stored level, so the tab's trackbar and the recorder drop to silence. Since it equals trackBarAudioBalance.Minimum, it may also tick mute in ShowVideo. I make the field start at -1 to mean "not stored yet". BuildGraph then has to read the recorder's own level when it sees -1. That part of BuildGraph still needs a look to be sure it takes the sentinel into account everywhere the field is used.

The volume test deletes the settings file and enters advanced mode. It sets the recorder to 60, opens the tab and pumps until the location is enmAdvancedVideoTab. It then expects both trackBarVolume and m_iAudioVolume to read 60.